Weir assets in the SWMM network get no line geometry when the asset module builds shapes for link assets. Orifices, outlets and the other link types are drawn, but weirs are not. Weirs should get a polyline from their vertex points like the other links, so they show up and can be worked with on the map.

The geometry builder uses a chain of type checks on pAsset. Each SWMM link type, such as Orifice and Outlet, is cast and turned into a polyline through PolylineBuilderEx.CreatePolyline over GISTools.GetMapPoints of its Points. There is no branch for CyneTra.Core.SWMM.Weir, so a weir falls through to whatever the end of the chain does, probably a null or empty result. That is why weirs have no shape. The fix is to add a Weir branch next to the Orifice one that works the same way. I'm assuming Weir exposes Points like the other links, which the compiler will confirm.

A parallel builder in another file has the same chain, but there CreatePolyline also takes a null spatial reference argument. That builder needs the matching branch too. Because `is` checks are tested in order, I should make sure Weir does not inherit from a type that is checked earlier, which would make the new branch unreachable. Weir is probably a sibling of Orifice and Outlet, but that still needs a look. A test should build a weir with a few points and check that the returned polyline has the same vertices in the same order. It should also check that orifices and outlets still produce the same geometry as before.